Subscribing, unsubscribing or unsubscribing by session tag with a null session tag does not work today. The native API treats a null tag as "no session distinction". Passing null through the .NET wrapper should reach the native calls, and pushed data should arrive with a null session object instead of failing.

Right now `GetIntPtrBySessionTag` goes straight into its lock-and-dictionary path even when the tag is null. The unsubscribe paths only forward to `ExUnsubscribe` / `ExUnsubscribeBySessionTag` when the pointer they get back is non-zero. The callback also calls `GCHandle.FromIntPtr` on whatever `SessionPtr` arrives. That call probably throws on zero, and the surrounding catch then drops the push. So a tagless subscription can't be removed cleanly and never delivers data.

I'll make a null tag map to `IntPtr.Zero` up front instead of putting null into the handle table. Both unsubscribe methods will forward whenever the tag is null. The callback will pass a null session object when the pointer is zero. The interop doc comments also need to stop saying the tag must not be null.

The test should check three things for a null tag: the subscribe succeeds, and the push arrives with a null third item. Unsubscribe by code stops the pushes. `UnsubscribeBySessionTag(null, code)` also stops them, so exactly one push is recorded.